The main menu's world and level selection code assumes 15 levels per world and 75 levels in total, with those numbers typed out wherever the menu works out which level icons to lock, where each world starts and where it ends. If the level layout changes, these places drift out of sync with the rest of the game and the menu silently locks or unlocks the wrong icons. The menu should take these counts from the game's single definition of the level layout. Some local names are also misleading or misspelled and should say what they hold, so the code is easier to maintain.

In the main menu state, `initializeLockedLevels` finds the first level of a world with `6 + l_iPreviousIndex * 15` or `11 + l_iPreviousIndex * 15`. It then hides the next 10 or 5 icons by looking up objects named after those numbers. The setup code loops `i` from 0 to 75. It treats `(i + 1) % 15 == 1` as the first level of a world and uses `(i + 1) / 15` as the world index. It treats `(i + 1) % 15 == 0` as the last level and uses `((i + 1) / 15) - 1` as the previous world. All of this only holds while every world has exactly 15 levels and there are exactly 75 of them. The level-completed state has the same assumption in `currentLevel % 15`.

The fix is to read these counts from `Scenes`, which already does the level and world index mapping through `getOneIndexLevel` and `getZeroIndexWorldOfLevel`. I will use `Scenes.m_iLevelsPerWorld` in place of every 15 and `Scenes.m_iLevels` in place of the 75 loop bound. That keeps one source of truth. I prefer this to a private constant in the menu state: the level-completed state needs the same value, and a second copy would recreate the problem. I am not changing the offsets 6 and 11, the counts 10 and 5, or the thresholds 2, 6 and 12. They describe unlock rules inside a world, not the size of the layout, and they are a separate concern. The `l_iLastCompletedWorld == 5` check also stays as it is.

While I am in these methods I am fixing names that mislead. `lockedSixty` holds the "locked6" child and is then reused for "locked11", so `l_oLocked` describes it better. `l_iLenght` is a misspelling and becomes `l_iLength`. `l_iAux` is the parsed level number passed to `playLevelX`, so it becomes `l_iLevel`. Similar renames are needed elsewhere: `n` and `numCollected` in the level-completed state count what is left, not what was collected. `asFoundResolutionEnabled` and `nativeWitdh` in the state manager get clearer spellings. `vPlayerWorldPosition` in `GUIElement` is really a direction from stick or D-pad input. None of these renames change behaviour. I only need to check that each use inside its scope is updated consistently.

Edge cases come from the modulo arithmetic. With the values I expect to be in place, presumably 15 and 75, every comparison gives exactly the same results as before. The first-level test `% m_iLevelsPerWorld == 1` still assumes at least two levels per world. The loop bound should equal the per-world count times the number of worlds, or the last world's end-of-world branch will not fire. That is worth confirming against how `Scenes` defines those fields. The level-completed state's `currentLevel % m_iLevelsPerWorld` returns 0 for the last level of a world, exactly as it did with 15. Anything that reads `levelInWorld` keeps that meaning.

Other parts of the project probably have literal 15s or 75s tied to the layout as well. Those need a search, as do the names of the level icon GameObjects, which the menu finds by their numbers. Those names have to match `Scenes`' one-based indexing for the lookups to keep working.

A test should check that, for each world index, the first hidden icon is `6 + index * m_iLevelsPerWorld` or `11 + index * m_iLevelsPerWorld`, matching the old values. It should also check that world-start detection fires at levels 1, 16, 31 and so on, and that the end-of-world check maps each boundary to the right previous world. A quick pass through the menu should confirm that the locked overlays and their "more levels to UNLOCK" text are unchanged, and that choosing a level still starts the right scene.